The bulk-edit property-page base class and its helpers now use one shared set of names across all plugins, and the PuTTY advanced-options page still uses its own older names. The page no longer builds against the base class, so the advanced PuTTY options cannot be edited at all. The page needs to follow the shared names for refreshing availability, showing a page message, reading another page's value, refreshing per-tab overrides, reacting to an override toggle and clamping stored indices. Behaviour should stay exactly the same, and the comments should name the correct members.

The page does three things on top of the base class. It keeps the page unavailable while the terminal connection type starts with "putty". It shows only the override checkboxes for the editors on the selected tab. It enables each editor only while its override is checked. Today it does this through page-specific names: UpdatePageAvailability, GetOverrideValue on the host, SetNotAvailableMessage, UpdateTabFields with ShowValueInGroupBoxCaption and ShowOverrideCheckbox, OnOverrideCheckedChanged, and RangeHelper.EnsureInRange when it loads the three combo indices. Registration already goes through AddOverride, so that part needs no change.

The base class and RangeHelper now expose one vocabulary. Other plugins, such as the serial port page, the display options page and the SSH proxy page, are moving from their own names to the same ones. Those names are RefreshAvailability, SetPageMessage, GetInformationFromOtherPropertyPage, RefreshOverrideStates, SetOverrideEnabled, OnOverrideChanged and RangeHelper.Clamp. Because this page overrides the old virtual names, it stops compiling. Its availability and tab logic would not run until the overrides match.

I am keeping this a straight rename rather than adding shims or forwarding methods in the base class. The other pages are switching outright, and compatibility aliases would keep two names for one hook. That is the kind of inconsistency this work removes. The overrides that call base keep calling it first, as they do now. The availability check keeps the same lower-cased "putty" prefix test and the same message text with its true and false flags. The per-tab branches keep exactly the keys they list now. The load side keeps its bounds and extra arguments: 0..2 with 1, 0..2 with 0, and 0..4 with 4.

There are a few places where the rename is not purely mechanical. The call that turns off the group-box caption value becomes a single-argument SetOverrideEnabled(false). I need to confirm that overload exists in the base class and means the same thing as the old caption call. The comment above it still talks about the caption, so it should be checked against what the call does. RangeHelper.Clamp takes four arguments here, as it does in the serial page. I should confirm the fourth argument has the same meaning as in EnsureInRange, so that out-of-range stored values still land on the same fallback item. GetInformationFromOtherPropertyPage should still return the value being edited on the Terminal page, not only the saved one, because the comment relies on that.

The comments matter as much as the code here. Several of them name members that no longer exist: the note on override ids, the note on the range guard, the note that the General tab drives the override refresh, and the bell-overload note that says the override handler also sets Enabled on the spin editors. Each one should name the new member so that readers are not sent looking for something that is gone. Other plugins and files also change with this, and anything else that calls the old names still needs a look.

A test should load a connection with RemoteTitleQuery, IPVersion and LineDrawingHandling both inside and outside their bounds, and check the selected indices. It should switch the connection type between a value starting with "PuTTY" in mixed case and a value that does not, and confirm the page message appears and clears. It should select each tab and check that only that tab's override checkboxes are enabled. It should toggle an override and check that its editor's Enabled state follows.